The fade coroutines in CreuzaTalk, and the matching ones in CutsceneTorre, step an image's alpha in a clumsy, unevenly indented way. The code reads the color twice and copies it through a temporary float. I want it tidied so the fade logic is short and consistent across these cutscene scripts, without changing how the fades look.

Each fade step in CreuzaTalk waits 0.2 seconds. It then reads fadeOut.color.a into a float and adds or subtracts 0.25. After that it reads fadeOut.color again into newColor, assigns the float back to newColor.a, and writes newColor to fadeOut.color. The assignment lines are indented with a mix of spaces and tabs that doesn't match the rest of the file. The behavior is fine. The cost is noise: one step spread over four lines, with the color read twice. Color is a struct, so the alpha can't be changed on the property directly. The copy-modify-assign pattern has to stay, but it can be three lines: copy fadeOut.color, adjust color.a with += or -= 0.25, and assign it back.

I'll keep the step size, the wait times and the loops around these blocks as they are. Clamping stays out. No edge case changes, because the arithmetic on alpha is identical. CutsceneTorre has the same pattern in three places, including the ceuVermelho fade, so I'll tidy those to match. A check should confirm the fades still reach the same alpha values at the same pace.